In the Gladiators scene setup, the in-app purchase indicator's screens are not dismissed the way the game dismisses them. After a failed purchase, pressing OK on the "The purchase could not be completed." screen should make that message disappear, and the dim "Purchasing..." screen should go away when its "hide" animation ends. At present the error text can stay on screen after OK, which misrepresents what a player sees. Both screens should be switched off through the game's own turn-off behaviour, as the real scene does, and a test should confirm the message is gone after OK.

Today the purchase screen's Animator has a "hide" event at 0.25 that calls SetActive with false directly on the purchaseScreen GameObject. The error screen's OK button does the same: it calls hideErrorScreen on the indicator, then SetActive(false) on errorScreen. Both rely on the event and call helpers passing a bool argument to a GameObject method. The scene file this setup mirrors probably wires these to the game's TurnOff component and its turnOff method, which exists for exactly these animation and UI events. The GameObject-and-argument route probably does not dispatch correctly in our harness, so the error text may linger after OK.

I'll add a TurnOff to each screen with Build.Add and point the "hide" clip event and the OK button's extra call at turnOff, with no argument. That matches the game's own wiring instead of patching the helpers to handle SetActive with a bool, which would only hide the mismatch with the real scene. The hideErrorScreen call on the indicator stays first on OK. The screen objects are still assigned to indicator.PurchaseScreen and ErrorScreen afterwards, as before. Adding TurnOff to each screen only adds a component; whether that interacts with the Animator needs a check, though I don't expect it to.

While I'm here, the header comment should list the look menu among the menus, and a short note on the look buttons should say that each button indexes a sprite of Sprites/Unit/character (4), hair (8) and beard (6) directly. The test in GladiatorsTests should pin the fix. After "click Donate 1" shows the failure text, "click OK" followed by "screen" must no longer contain "could not be completed". Only then should the sign-in and invite clicks run.